Several small response-checking helpers in AllApi name their single string argument `url`, but they never receive a URL. They receive the text returned by a server call and look for markers such as "success", "Successfully", "Success" or "Host not found". The misleading name makes readers think these helpers inspect request addresses, which makes the networking code harder to follow and easier to misuse. The parameter names should describe what is actually passed in, and behaviour should stay exactly the same.

Each of these helpers takes a string and does one substring test with Contains. The group is `checkstatusforlabtest`, `checkstatus`, `chekcforcampadd`, `checkforreReg`, `checforreragi`, `checkformakeuser`, `checkfortype` and `netcheck`. All but `netcheck` return true when the marker appears and false otherwise. `netcheck` is the inverse: it returns false when "Host not found" is present. Every one of them calls its parameter `url`, yet the value being inspected is the response text, not an address. The fix is to rename the parameter in each helper to `tempstring`, which is probably the name the surrounding code already uses for response bodies.

A parameter rename is local to each method body. Callers pass arguments positionally, so nothing outside the methods needs to change, assuming no caller uses named arguments such as `url:`. That still deserves a quick search before I commit to it. I am deliberately not fixing the odd method names or merging the near-identical helpers into one. Those would be larger refactors that touch every call site. I also leave the differing case of the markers ("success", "Success", "Successfully") untouched, because each probably matches a specific server reply. No new test is needed. Existing behaviour, including `netcheck`'s inverted result, must stay identical, and a compile check will confirm it.